The camera and touchpad queries break on machines whose registry is not fully populated. If the camera's DeviceAccess key or its "Value" is missing, the camera query crashes instead of treating the camera as allowed and switching it to "Deny". If there is no precision touchpad, or no "Enabled" value, the touchpad query crashes or reports enabled. Both should just treat the missing data sensibly.

Right now QueryTouchpad opens the PrecisionTouchPad\Status key and never checks for null. On a machine without a precision touchpad that key is absent, so the call fails. Worse, it passes RegistryValueKind.DWord as the default to GetValue. When "Enabled" is missing, that enum comes back and casts to a nonzero int, so the tool says "enabled". QueryCamera has the same default-argument mistake with RegistryValueKind.String: a missing "Value" yields an enum that can't be cast to string. OpenSubKey on a missing DeviceAccess key also returns null.

For the touchpad I return 0 when the key is null and use 0 as the default, so a missing key or value counts as disabled. I shouldn't create a status key for hardware that doesn't exist. The camera differs, because a null value is already treated as allowed and gets written as "Deny". So the key has to exist to be written. CreateSubKey, which opens the key writable or creates it, suits this better than a null check. GetValue without a default then gives null. Tests should cover a deleted value file and a deleted key directory for both queries. Camera should exit 0 and end up with Deny, and touchpad should exit 0.